When one message in a batch of vault events fails to save (for example, an event with no author), the notifications for the other events in that batch must still be written. The vault delete test should cover this, so one bad event cannot silently drop the followers' notifications for the rest.

Right now this test posts a single Delete event through TestEvents.Process and checks the ComponentDelete message for the item's and folder's followers. That never exercises a batch, so it cannot tell whether a save failure on one message stops the later ones from being written. The projects and tasks tests get the same treatment, and TestEvents is gaining a ProcessTogether helper. It posts drafts with sent times a second apart so the plugin reads them as one batch in order, then waits until each is acknowledged.

I'll turn the event into a local Delete(by) builder so the two payloads differ only in LastModifiedByGUID. The first is sent with null, which should make its message fail to save. The second is sent with the real author. A null author is probably better than malformed JSON here, because the failure then happens at save time rather than at parsing. The existing assertions through MessageAbout(item) should still pin the surviving message's event source, and I need to check that the helper expects exactly one message, so the failed one must not leave a partial row behind.